The UI test helpers for driving message boxes and file dialogs can freeze a test run. If a message box or file dialog appears after the queued answers are used up, nothing closes it and the test hangs forever instead of failing. A box opened by a file dialog, such as an overwrite confirmation after choosing a save path, is not answered reliably. "Save as" can also break when Mono opens the save dialog in a folder from an earlier run that has since been deleted. Tests should fail cleanly in these cases, and saving should work whatever folder was used before.

Answer starts a timer. Each tick walks Application.OpenForms and skips any form that is hidden, and also every form once the answer queue is empty. A message box gets its text recorded in Seen and the next DialogResult set. A file dialog is matched against the ofdFileDialog and sfdFileDialog forms, gets the path typed in, and has its open/save button clicked. The problem is the `left.Count == 0` skip: an extra or unexpected modal box is simply left open, so act never returns and the run hangs. The open/save click also happens inside the tick, synchronously. If that click opens a confirmation box, the box runs modally while the tick handler is still on the stack, and I can't rely on the timer answering it from there.

I'll change the rule so every visible form other than the main form F is handled, whether or not answers remain. An exhausted queue gives a null answer, and a wrong type is treated the same way. A message box then gets Cancel, and a file dialog gets its cancel button. The test then fails on an assertion instead of stalling. I need F excluded explicitly. Before, it only fell through because it matched neither dialog. Now any form that isn't a message box or the open dialog is assumed to be the save dialog, so F must never get that far. That assumption is probably fine, since only these dialogs come up in the tests, but any other form the app opens would be misread and still needs a look.

For the nested box, I stop the timer, then BeginInvoke a delegate that restarts the timer before clicking the button. The click then runs after the tick has returned, and with the timer live again, any box the click opens gets answered on a later tick. I could have kept the click inline and hoped ticks re-enter, but whether they do under Mono is unclear, and deferring is easy to reason about.

Separately, SaveAs sets InitialDirectory on sfdFileDialog to the target file's folder before opening it. That stops Mono from starting in a remembered folder that may no longer exist. Tests should check three things: an unanswered message box makes the test fail quickly rather than hang; saving over an existing file with an extra DialogResult for the confirmation completes; and SaveAs into a fresh temporary folder works after an earlier folder is deleted.